The report tests build their games through their own copies of the new-game and decide-a-decision helpers. These copies duplicate what the department tests already do, and they move between departments by loading scenes directly rather than the way a player does. The two sets of helpers can drift apart, and the report tests don't exercise the department menu at all. The report tests should set up their games exactly as the department tests do, switching departments through the in-game menu, while checking the same profit-and-loss and report results as before.

In the report tests, NewGame starts a game from "Startup". It sets a fresh gameuid, sets GateYear to "1", loads the FN and GM department policies and waits briefly. Decide then jumps into a department with a raw "scene" command, clicks decision n, moves its slider unless it is -1, and presses OK. LoanAndPlant uses these to take a 230,000 loan in Dept_fn, buy a plant in Dept_ceo and close the year. The profit-and-loss test calls NewGame and then does "scene Market" itself. The department tests already have nearly the same helpers in Open, Enter and Decide, but those are private, so the report tests had to copy them.

I'd rather not keep two copies of a setup that is tied this closely to UI paths such as Canvas/Tab3/left/Decision and DecVouch. I'll make Open, Enter and Decide in DeptTests internal and call them from the report tests. The report tests then lose their private NewGame and Decide. I prefer that to pulling the helpers into a separate shared class, because DeptTests is where they are maintained and documented. It also means the report tests move between departments the way a player does, through the Canvas/Menu/Dept_* buttons (Enter), and not with "scene" commands.

LoanAndPlant becomes: Open on FN in Dept_fn, decide the loan, Enter GM, decide the plant purchase, Enter FN, decide Closeyear. That is the same three decisions with the same sliders and OK handlers as before. Open takes a single dept, whereas the old NewGame loaded both FN and GM up front. I still need to check that entering GM through the menu leaves its policy in place, or the plant decision may behave differently. The market test becomes Open("FN", "Market"). I'm cutting its follow-up wait from 1 to 0.5 seconds on the assumption that Open already waits after loading the scene. That should be confirmed, and so should whether that test ever depended on GM being loaded.

The assertions stay unchanged. The tests should still show that profit and loss hides the open year and shows a closed one again, and the loan-and-plant reports should give the same figures. If they do, the shared setup is equivalent. If a report figure moves, the likely cause is policy loading or timing in the new path, not the reports themselves.